Per-item count arrays are sized with a hard-coded 398 in the world store's chest loading and in many other places. Adding or removing an item type means hunting down every copy. Otherwise chests, inventories and drops silently truncate or mis-size. Sizing should follow the item catalogue automatically.

In the world store, two chest-loading paths allocate a fixed int[398] and then read a stored count of values into it. The comment says shorter lists are zero-padded and extra values are read and dropped so the stream stays aligned. The size is a bare literal that matches the item catalogue only by coincidence. The same literal appears in drop piles, player slots, the player store defaults, server identities, the plugin container bounds, the resource codec's length limit and mining yields. If the catalogue grows, entries for new items would be dropped on load.

I'll size both arrays from Items.Count, the same source every other site uses, so they can't drift apart. Keeping the read-and-discard logic for overlong lists matters: an old save with more entries than the current catalogue must still load without misaligning the stream. A test should round-trip a chest whose saved list is shorter than Items.Count, check that it comes back zero-padded at that length, and check that a longer saved list still leaves the reader positioned correctly for the next record.